Several places in the game code compare against bare magic numbers, such as the -1 "gift ready" time state, or carry redundant casts like `as GameObject` after `Instantiate` and `(int)` on chars. This hurts readability. Clean them up so the intent is explicit, without changing behaviour.

In `OnPromotionalGiftUpdate`, GameMain checks `timeState == -1` to decide that the promotional gift has just become ready and should open its dialog once the start dialogs are closed. The doc comment explains what -1 means, but the comparison itself does not. `PromotionalGift` names that state as `TIME_NULL`. Comparing against that constant keeps the meaning tied to the class that produces the value, so I'll use it instead of restating the literal. It is worth confirming that `TIME_NULL` is -1, so the condition stays identical.

In `AttachLayer`, `Instantiate(prefab, transform) as GameObject` carries a cast that is probably redundant. Unity's generic `Instantiate<T>` already returns `GameObject` when given a `GameObject` prefab. Dropping `as GameObject` changes nothing at runtime. The same cleanup belongs in the other `Instantiate` callers and in the char-to-int casts elsewhere. No behaviour should change. A check only needs to confirm that the gift dialog still opens when the time state is -1 and the start dialogs are closed, and that layers still attach.